The group-box cast helper is still called `GroupBoxCaster2`, even though there is only one such helper. The trailing "2" suggests a second variant or a leftover copy, which confuses anyone reading the connection code. It also makes searching for the helper awkward. It should get a plain name in line with the other `…Cast` helpers in the project.

Every place that connects a group box should use that name. This includes the page-level group-box fields and the comments that mention the helper. The cast behaviour and the set of elements it applies to must not change.

In this file's connection switch, each group box is assigned through `GroupBoxCaster2.CastTo(target)`. That covers `groupBox2`, `groupBox52`, `groupBox81`, `groupBox85`, `groupBox94`, `groupBox105`, `groupBox120`, `groupBox130` and `groupBox136`. The other cases use a mix of helpers: `StackPanelCaster.CastTo`, `BorderCaster.ToBorder`, `CheckBoxCaster.CastToCheckBox`. Some cases use a direct cast, such as `((System.Windows.Controls.TextBox)(target))`. The group-box helper is the only one carrying a numeric suffix. That suffix says nothing about what it does, and it hints at a sibling that probably does not exist.

I want one clear name, `GroupBoxCast`. It matches the `…Cast` form already used by `TabControlCast`, `ComboBoxCast`, `TextBoxCast` and `ReferencedGroupCast`. I keep the method name `CastTo` so each call site changes only in the type name. Field assignments, connection ids and the surrounding event wiring stay exactly as they are.

The code suggests two other approaches. One is to drop the helper here and write a direct `((System.Windows.Controls.GroupBox)(target))`, the way text boxes are connected. That would change the style of every group-box case and still leave the helper in use elsewhere. The other is to keep `GroupBoxCaster2` as a forwarding alias next to the new name. That keeps the confusing name alive and gives two ways to do one thing. A clean rename of every reference is simpler and leaves nothing stale.

The rename reaches beyond this file. Another page's switch assigns `groupBox354` through the helper. A comment just above that case names the helper, and it has to be reworded so it does not point at a type that no longer exists. A third page connects its skill-category groups through the same helper: `technicalSkillsGroup`, `physicalSkillsGroup`, `passingSkillsGroup`, `defendingSkillsGroup`, `mentalSkillsGroup`, `goalkeepingSkillsGroup` and `attackingSkillsGroup`. The declaration of the helper type itself also has to be renamed, and I still need to look at where it lives. Any other caller, in source or in text such as documentation, needs a project-wide search.

The edge cases are mostly about completeness. If even one call site keeps the old name, the build fails, which is easy to notice. A comment left with the old name would not break the build and would go unnoticed, so I will search comments and strings as well as code. I should also check that the helper's return type and the field types still agree, which they should if only the type name changes. No handler subscription is involved in the group-box cases, so event wiring is unaffected.

For verification, the project should build with no remaining references to `GroupBoxCaster2`. A test should pin down that every group-box field is non-null and is the expected `GroupBox` after its page loads. That includes the numbered fields in this file and the named category groups on the other page. A test should also confirm that the neighbouring text boxes still carry their `TextBoxColoured_DataContextChanged` subscriptions.